Much of the Android code, including the new station page and the following badge, looks up drawables through the app's own `Resource.Drawable` class. That class has no entries for many of those images: checkmarks, heart and favorite icons, player buttons, widget selectors, placeholders, toasts and more. As a result the project does not compile, or code has to reach into another assembly's resource class to find them. Every drawable the Android UI uses should be reachable through the app's own resource class under its usual name, so the views build and load the right images.

Right now the nested `Drawable` class inside `Resource` in the `Selbevio.Android` namespace runs out at entries such as `y_search` (2130838131, with the aapt comment 0x7f020273). Code in the Android project now asks for names this class does not have. The following-badge view switches from `Syroza.Selbevio.Resource.Drawable.checkmark_white` to a plain `Resource.Drawable.checkmark_white`. The new `StationDetailFragment` and the rest of the UI probably lean on the player, favorite and placeholder art in the same way. Until these names exist here, those references will not compile.

My approach is to add the missing drawable IDs to this class, right after `y_search`, before the closing braces. Each is a `public const int`, so callers can use it in the usual `Resource.Drawable.X` form. Another option the badge code already points to is to keep qualifying these names against the `Syroza.Selbevio` resource class. I reject it: this view file is moving the other way, and IDs from another assembly are not the ones this app's package actually holds at runtime. Having one place to look up drawables also keeps call sites short and consistent with the `Resource.Color` and `Resource.Dimension` lookups next to them.

The values I add start at 2130838140 and go up by one per entry, ending at 2130838306. I keep them in that single run above `y_search`'s value, inside the same 0x7f02 type block, so they cannot overlap any of the existing drawable entries that end at `y_search`. Values between 2130838131 and 2130838140 may already belong to entries I am not touching, so I still need to check for collisions against the whole class. I also need to check that no name I add already appears earlier in it, because a duplicate const name is a compile error.

There are some edge cases. `HeartEmptyIcon` and `HeartIcon` are the only mixed-case names. I need to confirm that the image files behind them exist and that the name the build uses for them matches these spellings. Otherwise lookups will fail even though the code compiles. More generally, a constant with no real file under the drawable folders would compile but fail when inflated or decoded. So I should compare the list against the resource directories: the selectors like `widget_playpause_button_play_selector`, the animated-looking ones like `footer_controls_play_to_pause`, and the bitmaps. The new entries carry no aapt value comments, unlike the older ones. That is only cosmetic, but it is worth keeping in mind when someone compares them later.

Outside this class, the badge view's `SetFollowing` also moves to `SourceBadgeState.Following` and `SourceBadgeState.None`. The enum those come from needs a look so those members really exist. The station fragment also uses layouts and IDs such as `station_section_tune_item`, `preset_control`, `preset_min` and `preset_max`. They must be present in the matching nested classes, which I should confirm along with any other callers still qualifying with the `Syroza.Selbevio` resource class.

For tests, the main check is that the Android project builds with the bare `Resource.Drawable` references in place. Beyond that, an instrumented test should walk every `Drawable` constant by reflection. It should assert that all values are distinct and that each one resolves through `Resources.GetDrawable` without throwing. A narrower check should decode `checkmark_white` the way `GetBadgeDrawable` does and confirm a non-null bitmap, so the following badge shows its checkmark.